When opening the device accounting settings dialog fails, the error is only logged at debug level and the user sees nothing, so the dialog silently never appears. Failures should be visible to the user and recorded as errors in the log.

Right now ShowDialogForDevice wraps its work in two catch blocks. One catches AccountControllerException and the other catches Exception, but both just call logger.Debug with the method name and the exception. So any failure, including account controller errors, disappears unless debug logging is on. The user clicks and nothing happens. The separate AccountControllerException branch adds nothing, because it does exactly what the general branch does.

I'll drop the specialized catch and let the general Exception handler cover everything. That handler will log at Error level and show a MessageBox with ex.Message. It will use Configuration.ProductLabel as the caption, with an OK button and an error icon. I could keep two branches with different messages, but that buys nothing unless account controller errors need special wording, and nothing here suggests they do. One thing to check: some exception messages may be technical or empty, and the box will show them as they are. A test should force a failure, such as an account controller error, and confirm that an error is logged and the message box appears.